The device search handler stores its assigned/unassigned filter code in a local named SettingsTypeID. The name suggests a settings type, so it misleads anyone reading or changing the search. The local should carry a name that says it is the assignment filter, and behaviour must stay the same.

Today the handler sets a local int to 0, changes it to 1 if checkEdit_Assigned is checked, or else to 2 if checkEdit_Unassigned is checked. It then passes that value to model.SearchDevices together with the X1, X1-P, X2 and X3 checkbox states and true. The comment above already describes the value as the assignment filter code, with 0 meaning all devices, 1 assigned only and 2 unassigned only. The name SettingsTypeID contradicts that comment and looks like a copy from other code. I will rename the local to assignation so it matches both the comment and the radio group it reads.

This is a rename only. The default of 0, the branch order and the argument position in SearchDevices all stay as they are. Because the radios share one group, at most one branch matches, and the rename does not change that. The sibling files in this cleanup get the same treatment, with meaningful names in place of param0/param1, b and file. No test should see any difference. A search test with each radio selected should still pass 0, 1 or 2 to SearchDevices.